Every test file that starts the program through `InstalledDatabase.Start` has to remember to drop the logon held from an earlier start first. Each does this with its own copy of a small `Start` wrapper, and one file also drops the logon when each test ends. A test that calls the shared start directly has to clean up in a try/finally, or the next start, in any file, reuses a stale logon. I want `InstalledDatabase.Start` to behave like a fresh program launch on its own. Then tests can call it directly, with no wrappers and no cleanup.

Today the work order tests in `WorkOrderStartTests` go through a private `Start` that calls `InstalledDatabase.ForgetLogon()` and then `InstalledDatabase.Start(args)`. Its doc comment says "Each start logs on anew, as a program started from a link does." The class also implements `IDisposable`, and its `Dispose` calls `ForgetLogon` so that "the next start, of this file or another, logs on anew." The same wrapper appears almost word for word in the image/document tests and the equipment tests. The print-button test calls `InstalledDatabase.Start` directly and wraps the whole thing in try/finally just to call `ForgetLogon` at the end.

The real rule is one thing: the program starts once per process, so any start in the test process must not inherit the logon of an earlier start. Because each caller has to enforce that rule, it gets enforced in three or four slightly different ways. A new test that calls the shared start without the wrapper quietly leaks a logon into whatever runs next, and test order in xunit is not something to lean on.

The alternative the code already suggests is to keep the per-file wrappers and add the dispose pattern to every test class. That spreads the duty even further and still leaves a direct call unprotected. The better fix is to have the shared start drop any held logon before it starts, because that is what the program's Main does. Then every per-file `Start` becomes a plain pass-through and can go. So can the `Dispose`/`ForgetLogon` pair in `WorkOrderStartTests` and the try/finally in the print test. The calls become `InstalledDatabase.Start(...)` directly: in `NewWorkOrderIsSavedOnTheEquipment`, in the view/execute/defect tests, in `NoEquipmentGivesInvalidEquipmentId` and in `UnknownWorkOrderOpensNoWindow`. In the other files they land in `StartWithFile`, `Window` and the show/save document tests.

The case to think through is a test that starts twice in a row. `UnknownWorkOrderOpensNoWindow` does a JTViewWO start and then a JTExecuteWO start. `SaveStartsReportAMissingOrSavedObjectid` does three starts. Each of these must still log on anew, which is exactly what forgetting at the beginning of every start gives. A held logon left behind after the last test of a run no longer matters, because the next start clears it first. That is why the end-of-test cleanup can go. What I still need to check is whether anything other than a start relies on the held logon after a test ends. The direct database helpers go through `InstalledDatabase.Connect()` or `cActiveConn.ActiveConn`, and whether those depend on that state is worth a look.

While I am in the shared helper, I am also pulling the duplicated pieces of the print test file into `InstalledDatabase`. Its hand-rolled parameter-binding `Exec` moves there, and so does the recursive control walk `All`, which the document tests already use as `InstalledDatabase.All`. That way the insert in the print-button test goes through the same checked statement runner.

For tests, the existing suite mostly covers the change once it runs with the wrappers gone. What I want pinned down is that two consecutive `InstalledDatabase.Start` calls in one test both get a fresh logon. The consecutive-start tests above already exercise that, and a failure would show up as wrong messages or a null window. I also want to run the files together, in more than one order, to confirm that no test depends on a logon left by another.